When a nurse enters the six-item scale (CtrlKfgnpgNursing, sheet 9) and ticks only some boxes, the unticked items should still reach the fall sheet as zero scores. That way the fall sheet's total counts correctly instead of mishandling empty items.

Right now FrmKfgnpgNursing saves any item with nothing chosen as " " in Tznr00. That covers checkbox groups and typed-score fields alike, while Xmzyid is already "0". I probably need to confirm how the fall sheet reads " ", but the scenario I want to pin down is this: with only 年龄≥65岁 (item 9000) ticked, the fall sheet (CtrlFallingBedNursing, 9003) should report Total_1 as "1". It should raise no dialogs. The fix is to store "0" when a checkbox group has nothing ticked, which means no box scores. A blank typed field keeps " ", because nothing was entered there and a zero would invent a score. I decide the case by testing whether item.First() is a CheckBox. The class summary also has to describe both empty forms.

The test assesses sheet 9 through the btnYcpg button, ticking only the checkbox of item 9000. It expects a 保存成功 dialog, then opens the fall report and checks for no dialogs and a total of "1". Rows for patient 9 are removed in a finally block so other tests stay isolated.